Undoing a sales status change currently writes a history row whose former status is the status being left. Later undo logic then reads it as an ordinary forward move and targets the wrong status. Undo rows need to be recognizable, with the correct target.

Right now, when a new SalesStatus row is added, I set StatusId to pNewStatus and always set FormerStatusId to mStatusId, the status on entry. For a forward move that is correct, because a later undo reads FormerStatusId back as the status to return to. An undo goes through the same path, though, with pIsUndo set. Its row stores the status being undone as "former", so it looks just like a forward move. A second undo would then jump back to the state that was just undone, and nothing in the history marks the row as an undo.

I'm not adding a column or a new flag. When pIsUndo is true, I set FormerStatusId to pNewStatus, so StatusId equals FormerStatusId. That equality marks an undo row. Forward moves keep storing mStatusId. I still need to check whether a forward move can ever have mStatusId equal to pNewStatus, because that would make it look like an undo. I also need to check the code that reads FormerStatusId to find an undo target: it probably has to skip or otherwise handle rows where the two values match. A test should check that a forward move stores the entry status, and that an undo row stores its target in both fields.